Signing in with Facebook does not fill in the user's profile. After the login completes, the app asks a different provider's profile service and reads that provider's field names, so email and display name come back wrong or empty. Facebook sign-in should pick up the user's real email, name, first name and last name.

In the Completed handler for this OAuth flow, once the authenticator returns an account, the code builds an OAuth2Request against a Yandex info URL with the access token in the query string. It then reads Yandex-shaped JSON: the first element of "emails" and "display_name". That handler is probably copied from the Yandex login and never adapted, so a Facebook token sent there cannot produce Facebook's profile. I will point the request at the Graph API "me" endpoint and ask for email, name, first_name and last_name explicitly, because Graph returns only id and name unless fields are named. The token is no longer written into the URL here; OAuth2Request gets ea.Account and should attach it itself.

The parsing has to follow: "email" is a plain string, and display name comes from "name". first_name and last_name already match. Email can be missing when the user withholds that permission, so the null-conditional reads must stay. I also need the Social.Persistence namespace in this file for the repository code it uses. A test should check that a completed Facebook login records the email and names from the response and copes when email is absent.